The command classes don't agree on what to call the same outcomes. The cone command says a measurement has too few points one way, the cylinder command another, and the work-offset commands a third. The same split runs through the parameter-test results, command statuses and error levels. Someone reading a failure report, or writing a new command, has to know which spelling each file uses for the same idea.

The cone command should use the same shared vocabulary as the other commands. Each check should still fail for the same reasons and at the same severity it does now.

The cone command's TestParameters has its own names for its rejections. Too few points per level (under 3) or fewer than two levels gives TooFewPointsToMeasure. An inside cone with a search distance at or below zero gives SearchDistance. Bad sweep angles give StartEndAngle. A nominal half-angle that is not strictly between 0 and 90 gives ConeAngle. After all that it compares TestPrehit's result against NoFailure. The error paths use their own set too. The clearance-height check sets CommandStatus.Error and logs ErrorLevel.Severe. The four circle and cone fits log Severe with ConeFitFailure. The point-count guard in the execution build rejects anything under 6 points with FailureReason.TooFewPointsToMeasure.

The shared enums are being brought onto one vocabulary across the command classes. The cylinder command is moving off its CTF_, CS_ and EL_ prefixes. The work-offset commands are dropping NONE, ZeroSearchDistance, CommandFailure and CommandExecuted. This file has to follow or it won't build against the renamed enums. The mapping is mostly direct. NoFailure becomes OK, TooFewPointsToMeasure becomes NotEnoughPoints, SearchDistance becomes BadSearchDistance, and StartEndAngle becomes BadSweepAngles. ConeAngle becomes BadHalfAngle, which fits better anyway because the check is on m_nominal.Angle as a half-angle. Every Severe becomes Fatal, and the clearance-height status Error becomes Failure. The point-count FailureReason also becomes NotEnoughPoints, so the test-failure and failure-reason names match.

I considered keeping the old member names as aliases so this file could stay untouched. That keeps two names for one value, and that double naming is exactly the confusion this work removes. So I'm renaming at each use site instead. I'm also leaving the conditions alone: the same bounds, the same order of checks, and the same early returns. Only the identifiers change, so nothing should change in behaviour.

I need to map Severe to Fatal deliberately, not by guesswork. In the cylinder command the matching clearance and local-clearance-plane failures already log at the fatal level, so Fatal keeps the cone and cylinder cases equal. The work-offset command's point-count error maps to ErrorLevel.Error instead, so not every old level lands on Fatal. I should check the enum definition to confirm the intended ordering.

The partial-sweep path with a local clearance plane on an inside cone still needs a look. It assigns Utilities.CommandStatus.Error, while the clearance-height check in this file moves to Failure. The cylinder command's matching local-clearance-plane branch moves to Failure. I need to confirm whether Error survives in the renamed enum and whether this branch should agree with the others. The FailureReason members ClearanceHeightViolation, LocalClearancePlanePartialSweep and ConeFitFailure keep their names here. Other files that switch on these enums, such as reporting, UI text or persistence, probably need a pass too. This is especially so if any enum values are stored or serialised by name.

Tests should pin down behaviour under the new names. pointsPerLevel of 2, or numLevels of 1, should return NotEnoughPoints. An inside cone with a zero search distance should return BadSearchDistance, and a bad sweep should return BadSweepAngles. Half-angles of exactly 0 and exactly 90 in learned or execution stages should both return BadHalfAngle, and a valid setup should return OK. Exceeding the clearance plane should leave the status at Failure with a Fatal ClearanceHeightViolation. Five points to measure should log a Fatal NotEnoughPoints and return false.